The test helper that sets up MariaDB test databases can only hand out a database that DB_Copy has already filled with the tables and starting rows from the NEW_DATA template. Some tests need the state just before that step: a freshly created, empty database on the local server, already registered the way a MySQL licence registers it. An example is a test where the program's own setup dialogs must create the tables. Those tests should be able to get such a database from the helper, and the existing filled database should still be available and behave as it does today.

Today the shared MariaDB function does everything in one go. It calls Vorlage(), creates a database named crm_test_ plus sixteen characters of a GUID on the server, and fills in the main window's MySQL username, password and DatenbankString. It then runs DB_Copy.Datenbank_erstellen(3, …) through Dialoge.Bedienen and wraps the result in a Testdatenbank of type 3. If DB_Copy fails, it disposes the database and throws. There is no way to stop after the registration step, so a test that wants the program itself to create the tables on an empty database has to repeat the server setup and the main-window fields on its own. That copy would drift from the helper.

I want to split the function at that seam. A new shared function creates the database, sets what a MySQL licence sets on the main window, and returns the Testdatenbank(3, Name) without touching the template. MariaDB keeps its name and its meaning: it calls Vorlage(), gets the empty database from the new function, and then runs DB_Copy on Hauptfenster.DatenbankString as before. Layering the filled database on top of the empty one keeps one place that knows how the server database and its registration are made. A boolean parameter on MariaDB would also work, but it reads worse at the call sites than two named functions.

Order matters. Vorlage() has to stay in MariaDB, before DB_Copy runs, because DB_Copy builds from the template. It does not belong in the empty variant, which never reads the template. The failure path still has to dispose the database before throwing, so a failed copy leaves no stray database on the server. Because the name is now local to the empty-database function, the error message has to take it from the returned object. That is probably Pfad, which the constructor fills from its second argument; I need to confirm this before relying on it.

The class summary must say that there are now two MariaDB variants, one empty and one created by DB_Copy, and that Dispose removes either one. Callers of MariaDB need no change. The MariaDB setup test in the database tests probably can drop its own licence setup and template handling and use the empty database instead, and it will likely no longer need the MySQL client import. That test still needs a look.

A test should pin down two things. The empty variant gives a reachable database with no tables, and the main window's DatenbankString points at it. MariaDB still yields the template's tables and starting rows. Both should be gone from the server after Dispose.